When a gen.wavetable module has a wavetable imported onto its component, the node still plays only from the song's wave bank selected by wtSource. The imported table should play by default, unless the designed recipe is set to bypass it, so that imported sounds are actually heard.

Today the Wavetable node's Render passes pitch, position, table index, FM, unison, warp, source, sync, morph and the output buffers straight into WavetableOscState.Render. Nothing there ever looks at the instance's imported wavetable, so whatever the user imported on the component is ignored. The oscillator state already has an ImportedTable slot, so the fix is to fill it each render rather than to add another input to the long Render call. I read Instance.ImportedWavetable through ImportedWavetable.Read. If the "importedBypass" param, defaulting to 0 via GetValueOrDefault, is at or above 0.5, I set the slot to null so the wave-bank path runs as before.

Setting it every block means toggling the bypass, or clearing or replacing the import, takes effect immediately. Read probably has to return null for an instance with no import, and it should be cheap or cached, since it now runs on every Render call. Tests should check three things. With an import and no bypass, the node plays the imported table. With the bypass at 0.5 it falls back to the wave bank. With no import, the output is unchanged.